The attacker tracker, like the other client-side trackers, still switches on the old names of the simulation event kinds. The shared event enum now uses different names for these kinds, so this code no longer compiles against it. Bring the tracker back in line with the current names. The attacker set should behave exactly as before, so combat targeting and the in-combat state stay correct.

AttackerTracker switches on five event kinds. A damage event aimed at me adds its source to the set. A lockout applied to me by a mob that isn't me adds the source as well. When a lockout expires, its source is removed, whoever the target was. A death removes the target and, if the target is me, runs the self-death path. A removal event drops the target. The only thing wrong is that the kind names no longer match the enum. So I'll map each one to its current name: DamageDealt to Hit, ControlApplied to Stunned, ControlExpired to StunEnded, Death to Died, EntityRemoved to Left. The branch bodies and comments stay as they are. This is a rename, not a behaviour change.

The risk is in the semantics. Other trackers now share kinds that used to be separate: the companion tracker takes Left and Died for what were FollowerLost and DeathWarning. I need to check that Left and Died still carry the departing or dying entity in TargetId, and that Stunned and StunEnded keep the mob in SourceId. The rest of the project needs the same sweep. Tests should pin each case: a hit on me adds the source, a mob stun adds, a stun end removes by source, a death removes, and a leave removes.